Throughout the controller code that drives the popup calculator, every use of appCalculator is wrapped in an explicit cast to PopupCalculator. This happens when its Closing and BeforeCalculatorPopupDisplay events are wired up, when Value is read or set, when ParentControl is cleared or assigned, and when DisplayCalculator is called. These casts make the code noisy and harder to read. They also hide what type the field really is. The wanted outcome is to use the calculator directly through its own type, with behaviour unchanged. This matches the removal of similar redundant casts in the binder and sheet code.

Today the controller keeps a field, appCalculator, and reaches PopupCalculator members only by casting it each time. The casts appear in the constructor wiring for Closing and BeforeCalculatorPopupDisplay. The closing handler uses them to read Value, both as a string and as a rounded double for integer fields, and to clear ParentControl. The before-display handler uses them to assign a new CalculatorValue parsed from the stored string. The method that shows the calculator uses them to set ParentControl to the calling Control and then call DisplayCalculator. Every one of these sites assumes the object is a PopupCalculator.

The need is readability, not a fault. The casts suggest that appCalculator is declared as some wider type. That is probably not the case now, or should not be. I want to drop each cast and call the members straight on appCalculator. One alternative would be a local typed variable in each method, but that still repeats the assumption at several sites. The cleaner approach is for the field's declared type to expose these members directly. I still need to check the declaration, which is outside these hunks. If it is typed as an interface or base class, I must either change it to PopupCalculator or confirm that the interface exposes Closing, BeforeCalculatorPopupDisplay, Value, ParentControl and DisplayCalculator. Otherwise the code will not compile. The wider edits elsewhere, dropping casts on UserAdminBinder, RulesBinder, DashboardBinder, SheetMenu and CatalogGroupSetting, follow the same pattern. Each of those also depends on the declared types already matching.

One behaviour difference is worth noting. An explicit cast would throw InvalidCastException if the object were some other type. With the cast gone, that check moves to compile time. The logic otherwise stays the same. The double.TryParse fallback to 0.0, the rounding to int for Int16 and Int32 fields, and the resetting of iUseCalculator and ParentControl to null all remain as they are. I also reindent the ternary for Value so it lines up after the shorter left-hand side.

Tests should confirm that the calculator still opens attached to the calling control. They should check that a closed calculator writes its value back, rounded for integer fields. They should also check that an unparseable stored string still starts the calculator at 0.0. A clean build is the main check.